In LightManager, the second coroutine started for the player has a name that reads like a near-duplicate of UpdateLightSourcesCoroutine. It does not say what that loop actually does, which is a visibility check. Give it a name that states its purpose so the two loops are not confused when someone reads or maintains the class.

When LightManager sets up the player, it starts two coroutines in two places: once in the initial setup and again after StopAllCoroutines in the reset path. The first is UpdateLightSourcesCoroutine. The second is UpdateLightSourcesLightCoroutine, which is only one word away from the first and hints at nothing beyond light sources. Its body is a while (true) loop that, going by the intended purpose, checks visibility. Anyone scanning the class has to open both loops to tell them apart. I am renaming it to CheckVisibilityCoroutine so the name says what the loop does.

This is purely a rename. The loop body and the order in which the two coroutines start stay the same. Both StartCoroutine call sites need the new name, or the file will not compile. StartCoroutine takes the IEnumerator directly rather than a string, so no reference by name should break. It is still worth a project-wide search for the old name in case something outside this file refers to it. A test only needs to confirm that both coroutines still start on setup and on reset, with behaviour unchanged.